The program starts, but several features never get wired up. Messages raised through the shared dialog service have no provider behind them. Tables cannot be saved, loaded, or copied and pasted between cells. The four-sides infrared blackboard's panels do not write on the board even when their controller is connected. At startup, the program should route its messages through its own dialogs, make tables fully work in documents and on the clipboard, and accept blackboard input once a document is open. Without this, classroom boards with these panels and any slide containing a table are unusable.

Right now OnStartup sets up the authorization client and runs the licence step. It loads the engine's save infos from the Board assembly and the SaveInfoProvider assembly, then creates MainWindow. If there is a first argument it opens that document, and then it shows the window. Nothing assigns the Sytazo.Windows dialog service, which Foundation's dialogs go through, so I set it to EasiDialogProvider as the very first step. That way any message raised during the licence step or later already has a provider. The table element's assembly is never given to SaveInfoProvider, so slides holding tables cannot round-trip. I add it next to the other two loads. TableService also has no parser or temp folder, so copying cells has nowhere to write and nothing to parse with.

For the table parser, I could build a fresh SaveInfoManager. Instead I reuse the document's own manager, which BoardDocument now exposes and which also loads the rich-text and table assemblies. Pasted cells are then parsed with exactly the same save infos the document's files use, including rich text inside cells. That means the parser can only be configured after the window, and so its document, exists. The temp folder comes from ServiceManager.AppPathService; I should check that it is set up by this point in startup.

The blackboard's input source reads the slide size once. So StartBlackboard has to run after the optional Open from the argument and before Show, and never before a document is loaded. The window tries MCUVersion.V2 first and falls back to V1, and it stops the source on close so no contacts stay held down. Tests should cover three things: a board with a table saves and reopens intact, copied cells paste back correctly, and startup with a file argument opens that file before blackboard input begins. It is also worth checking that startup still completes when no controller is present.